On a first start by a brand-new user, the local application data folder may not exist yet. Under Mono it is not created, so the editor shows error dialogs about the data file or the encoding. The editor should start cleanly for such users. Changing the encoding and saving settings should then work without any error dialog.

The startup code builds SettingsFile from GetFolderPath with SpecialFolderOption.Create. Mono does not actually create that folder, and buffy.buf lives there too. So a user whose XDG_DATA_HOME folder does not exist yet gets error message boxes. Those are probably "FEHLER: Datei Fehler" and "Fehler beim Ändern der Codierung!", though the exact source of each still needs a look. The fix belongs in the editor: create the folder explicitly with Directory.CreateDirectory right after computing SettingsFile. Creating it lazily at each write site would miss buffy.buf or other users of that folder.

The test helper currently points XDG_DATA_HOME at the temp folder itself, which always exists. It needs a separate share subfolder, plus a newUser option that deletes that subfolder. In this test I start with newUser: true and register answers for both dialog texts. I do everything up to dispose, and then assert the answered list is empty, so neither dialog ever appears. The second start with keepSettings must still read the settings back.